The KD-tree outlier detection disagrees with the plain DetectOutlier and with itself. GetNumberOfCorePoints treats a point as core only with more than minPts neighbours, while ScanDataset requires at least minPts, so the two report different core counts for the same data. DetectOutlierKdTree also does not fully expand clusters: neighbours of a reached core point are collected but never visited, so whether a point at a cluster's edge ends up border or noise depends on input order. I want both trees to agree with ScanDataset and DetectOutlier on core, border and noise points, whatever the order.

Right now GetNumberOfCorePoints marks a point as CorePoint when `rangePoints.Count > minPts`. Its own summary admits that ScanDataset uses "at least minPts" and that the two counts can be off by one. That comment records the mismatch rather than justifying it. The fix is to use `>=`, the same rule as ScanDataset, and to rewrite the summary to say they match. There is no reason to keep two definitions of "core" in one tree.

The cluster expansion in the scan has a deeper problem. When a core point is found, its rangePoints are appended to point.Neighbors. The code then runs a foreach over rangePoints only. When a reached item turns out to be core, its new neighbours go into point.Neighbors, but the comment says outright that they "are not expanded further in this pass". A neighbour of a neighbour therefore never gets its Noise flag turned into BorderPoint through that path. Whether it ends up right depends on when the scan reaches it on its own, which makes the result depend on insertion order.

To fix this I will iterate point.Neighbors by index, so anything appended during the loop is visited in turn. That is the usual DBSCAN seed-set growth. The existing filter excluding neighbours already in point.Neighbors, and the point itself, stops the list from growing forever. I prefer this to a recursive expansion or a separate queue because point.Neighbors already acts as the seed list; it just is not being walked. An index loop is also needed because a foreach over a list that grows would throw. The comment about the second list also needs rewording. rangePointPrime now only holds the reached point's own neighbours, and just the new ones join point.Neighbors. Non-core reached items probably need handling in an else branch so they are classified consistently. I still need to check exactly what that branch should assign.

The existing list/insert tree test ends with GetNumberOfCorePoints(1.0, 3) expected to be 8. That number was computed under the strict rule, so it will change. I would rather drop it than recompute it, and move core-count checks into a dedicated test with an easy-to-reason dataset.

For that dataset I'll use a 3 x 3 grid at spacing 1 from (1,1) to (3,3), with eps 1.5 and minPts 4, plus an edge point at (4.2, 2) and far points (9,9) and (-6,4). The edge point is 1.2 from (3,2) but about 1.56 from (3,1) and (3,3), so it has too few neighbours to be core while sitting next to a core point. That makes it a border point. The far points are noise. Under the inclusive rule every grid point qualifies, so 9 core points. Corners only just reach the threshold, so the old `>` rule would give fewer. Putting the edge point either first or last in the dataset tests the order dependence directly. I'll pull the dataset-building loop out of the existing fixture into a shared helper so both layouts reuse it.

The tests should pin down four things. DetectOutlierKdTree returns 9 core points and exactly the two far points as noise, in both orders. Every point's type matches what CalculateDistances plus DetectOutlier produce on a fresh copy of the data. The edge point, at key 0 or 11, is BorderPoint. ScanDataset's GetCorePoints count equals GetNumberOfCorePoints, at 9, on a tree built from a list and on one built by InsertNode in the other order.